When user preferences are turned into their runtime object, each layer setting goes through a cast that quietly turns into null if the converted layer is not the expected interface type. Bad entries then only show up later as missing layers or null errors. A type mismatch should surface at compile time, and no layer should be silently dropped.

Right now the conversion maps LayerSettings with `l.ToNiceObject() as IMainLayerSettings` and collects the results into an array. An `as` cast never throws. If a converted object ever fails to implement IMainLayerSettings, that slot becomes null and the array still looks complete. Any caller iterating LayerSettings would then hit a null far from where it came from. The cast probably hides nothing today, because ToNiceObject most likely already returns something compatible, but it blocks the compiler from checking that.

I'm dropping the cast and letting the element type come from ToNiceObject's return type. If that type implements IMainLayerSettings, reference-array covariance lets the array assign to the property directly. If it doesn't, the build breaks here rather than producing nulls at runtime. I prefer that to a hard cast, which would only move the failure to runtime. The null-conditional on LayerSettings stays, so a missing collection still yields null, not an empty array. I still need to confirm the declared type of the LayerSettings target property and ToNiceObject's signature. Because the array's runtime element type may now be the concrete type, writing a different IMainLayerSettings implementation into that array would throw. I should check whether anything writes into it. A test should convert preferences with several layers and assert the count is kept and no element is null.